Running under Mono, media lookups fail when the folder starts with two separators, as with a network share or the program folder in its "\\" form. The folder part of such a path comes back in a form that no file call can open, so lookups of those folders and files find nothing. Folder lookups should keep the Windows form of these paths, so media there is found just as it is on Windows.

Both the cached folder lookup and TryLoadDirectoryIndex take the folder part of a path with Path.GetDirectoryName. That gives the folder used as the key into DirectoryKeys and IndexedDirectories, and the display path. On Windows a leading "\\" survives. Mono's GetDirectoryName turns such a path into a name no later file call can open, so the folder check and the directory scan go wrong. I will route these calls through AppPaths.DirectoryName. It keeps a double-separator prefix as backslashes, which the folder check accepts and MONO_IOMAP=all maps back, and it falls back to IO.Path.GetDirectoryName for every other path. Patching each caller with its own string handling would only duplicate that rule. The lower-casing for the cache key stays separate from the cased display path.

In TryLoadDirectoryIndex I am also dropping the line that replaces filePath with the cleaned bare file name once the indexed-folder check misses. I still need to confirm that the rest of the function works with the full path it is given. For tests, I want cases where "\\server\share\x\file" and "//x/y/file" give "\\server\share\x" and "\\x\y", and where a trailing run of separators is trimmed. A drive or relative path should give the same result as IO.Path.GetDirectoryName. A lookup under the "\\" program folder should resolve to an existing file.